Hatch filling does not work as intended: the drawing helper that turns the page by a hatch's angle and works out the area to lay the pattern over is incomplete. The existing entry point forwards to a form taking an explicit angle and pattern, and the swatch and preview paths need to work from a plain graphics surface and rectangle, with no entity at all. Hatches should draw at their stated angle plus the pattern's own base angle. The pattern must cover the whole bounded area with no bare corners. An empty area should draw nothing.

In HatchBrush, GetCircumRect for an IeHatch only forwards to a five-argument form that takes the entity, the angle, the pattern, the DrawArgs and the result rectangle. That form, and the lower-level work of actually rotating the Graphics, is what I need to supply. Pattern drawing is simplest when the lines are laid out axis-aligned. So the plan is to turn the graphics by the hatch angle about the centre of the area, then fill a rectangle in that turned frame that is large enough to cover the original one.

I am layering it as three overloads rather than one function that does everything. The entity form adds GetBaseAngle(pattern) to the hatch angle and takes the area from GetBoundingRect. The pattern-only form serves callers like the swatch, which have a Graphics and a rectangle but no entity; it uses just the base angle. The core form takes a Graphics, an angle and a rectangle. This keeps the rotation maths in one place. It also stops the swatch path from having to fake an entity.

In the core form, I translate to the rectangle's centre, then rotate by minus the angle in degrees. The y axis points down on the page, so a counterclockwise angle has to be negated. The covering rectangle is centred on the origin. Its width is w·|cos| + h·|sin| and its height is w·|sin| + h·|cos|. Taking absolute values keeps it right in every quadrant. A rectangle with zero or negative width or height returns False before any transform is applied, so the caller's Graphics is untouched in that case. The function does change the transform otherwise, so callers must wrap it in Save and Restore. I am putting that in the doc comment.

While in this file, I am also changing the list construction in the pattern reader from `New List(Of Vector2d())({})` to the plain constructor. It is unclear what the empty-array argument was meant to do, and it adds nothing.

Tests should pin down four cases. At angle zero the result is the same size as the input. At a right angle the width and height swap. For a square at 45 degrees each side grows by √2. An empty rectangle returns False without changing the transform.